The islanding detection (ISD) part of the application tab is hard to follow and easy to get wrong. Its two job types and the fields the details view edits carry names borrowed from unrelated checks: phase reference, frequency check, noise, Q limit, and placeholders such as sample8 to sample12. Nothing says which job is the frequency (f) job and which is the df/dt job, or which value is a warning, an error or a hold time. I want the ISD presenter to speak in the terms the details view shows, so that each edit clearly reaches the right job, limit and site measurement.

Today the presenter does two jobs. It loads an ISD into the view's state, and it writes edits back into the model. In both places it branches on `ISD.EType.eISD_FREQ_CHECK` and `ISD.EType.eISD_PHASEREFERENCE_CHECK`, and it switches on `ISDsTypeOfInfo` members such as `cbMain`, `QLimitActive`, `cb_Noise`, `cbNoise`, `tbName`, `sample8` through `sample12`, `cb_isActive`, `IsQJob` and `IsNoiseJob`. These names come from control names or from other features. The code's behaviour tells a different story. The phase-reference job has two limits: index 0 is a warning value and index 1 is an error value, each with its own active flag, plus a filter time constant. The frequency-check job has one limit and a time constant. When assigning site measurements, the `IsQJob` kind goes into the phase-reference job and `IsNoiseJob` into the frequency-check job. So the job names say the opposite of what each job actually holds.

I am renaming by meaning, not by widget. The two job types become `Static` and `Dynamic`. The info kinds describe what they touch. `active` is the ISD switch and `Name` is its name. `high1_static` and `high2_static` are the active flags of Limits[0] and Limits[1] on the static job. `warning_static` and `error_static` are their values, and `time_static` is its FilterTimeConstant. On the dynamic side, `high1_dynamic`, `warning_dynamic` and `time_dynamic` do the same. `site_is_active` covers a site's flag, and `site_f` and `site_df_dt` cover its two measurements. Read against the new details view, which has an f group with warning, error and hold time and a df/dt group with warning and hold time, the static job is probably the f job and the dynamic job the df/dt job. I keep the `site_f`-to-Static and `site_df_dt`-to-Dynamic pairing exactly as the code has it now.

I could instead keep the old members and just add comments. That leaves every future reader decoding `sample11`, and the view and its tests would have to use the same opaque names. Renaming the enums does touch every place that uses them, but the compiler finds each one.

The bare `SJob`, `SSite` and `SInput` names probably no longer resolve here once the types sit under `Common.Interfaces.ISD`. I add using aliases so the loops stay as they are rather than qualifying each use. The enum definitions, the view and any other users of `ISDsTypeOfInfo` or `EType` still need a look so they move in step. The persistence code deserves a check too, in case it maps job types by enum name instead of by value. Presenter fields like `chkNoiseActive`, `ThresholdUpper4Noise` and `QLimitActive` keep their names for now. They are probably bound through the view interface, and renaming them is a separate step.

The delicate spots need care. In the site measurement routine, one condition skips the job that does not match the requested measurement kind, and a later branch checks the same pair again. Both have to flip together, or an f measurement would land in the df/dt job. The checkbox cases also write through `item.Job[j]` using a counter kept next to the foreach. The rename must not disturb that indexing, nor the `csCLK` check that only switches the job on when one of its limits is still active.

A test should load a project with ISDs and check the following. Setting the f warning and error changes Limits[0] and Limits[1] of the static job only. The df/dt hold time changes the dynamic job's FilterTimeConstant. Choosing a site's f and df/dt measurements puts each RefID into the right job's input. Switching a site off flips its flag without touching the jobs.